In the quest select area, the unlock checks for team editing and for event quests compare a quest's clear rank against a rank value from the wrong enum. Clear ranks should be checked against the clear-rank scale, so these features unlock as soon as their gating quest is cleared.

Right now IsEnableEdit and IsEnableEventQuest check whether GetClearRank() on quests 103 and 104 is at least E_FIX_DEFS_QUEST_RANK.NORMAL_3. That is a quest-rank value, not a clear-rank value. The enums have been reworked elsewhere: the bonus-details code now compares against E_FIX_DEFS_QUEST_CLEAR_RANK.CLEARED and HARD_CLEARED, where it used to use the QUEST_CLEAR_B and SS grades. So the gate here should be E_FIX_DEFS_QUEST_CLEAR_RANK.CLEARED. I'm keeping the plain ">=" comparison to match the existing style. HARD_CLEARED is probably ordered above CLEARED, so a hard clear should still unlock. It's worth checking that ordering, and whether GetClearRank's return type compares directly with this enum.

The comment above IsEnableEdit still says NORMAL_3 or higher, so it needs updating to say cleared. A test should cover three cases for quests 103 and 104: not cleared stays locked, cleared unlocks, and hard-cleared also unlocks. Other uses of E_FIX_DEFS_QUEST_RANK against clear ranks probably need the same fix.